The partial class claAppSynchroCRM is spread over several files, and each one keeps its own private handles for the local client database, the server database, the CRM synchro data layer, the server lock and the current session dataset. The files reach the same connections through different fields, so a server connected or a session opened in one part is not seen in another, and some handles are never set there. All parts of the synchronisation should work against a single client connection, server connection, synchro data object, lock and session record. Behaviour should otherwise stay the same.

Right now this part of claAppSynchroCRM declares its own _oDataBaseClient, _oDataBaseServeur, _oDataSynchroCRM, _oAppLockServeur and _dsSession_Client. Init_ConnexionBase_Serveur builds a new claDataBaseServeur in _oDataBaseServeur and reads the host and database name from _oDataBaseClient.Registre. The option readers, Verifier_Cohérence_Version, Get_Sessions_Précédentes, the lock methods and the session creation all go through these private fields. Other parts of the same class keep parallel fields under other names: Db_client, dba_serveur and dta_synchro in the connection code, arh and atw in the session open/close code, _oData_Base_Serveur, _oData_Synchro_CRM and _dsBase in the configuration code.

That is the cause. In a partial class these are separate fields, not aliases. The connection code sets dta_synchro from Db_client and dba_serveur, while this file asks _oDataSynchroCRM for Existe_Modifs_Attente_Client, which none of the code I'm working in assigns. Likewise the session dataset built here in _dsSession_Client is not the one the close code reads back from atw. Which instance a method uses depends on which file it sits in, not on what was initialised.

I'm not going to wire the fields to each other, for example by copying references after connecting. That keeps the duplication and adds sync points to forget. I'll drop the per-file declarations and have every file use one set: m_oReflexDbServeur, m_oReflexDbClientLocale, m_oDataSynchroCRM, m_oLockServeur and m_ds_Session. These are probably declared once in claAppRoot or a shared partial file, so I still need to check where they live and that their types match (claDataBaseServeur, claDataBaseClient, claDataSynchroCRM, claAppLockServeur, dsSession0). _dsEnv0 is used only here and stays private. The same rename has to go through the connection, session open/close and configuration files, and _dsBase there becomes m_ds_Base.

Edge cases. Init_ConnexionBase_Serveur still creates a new server object, now in the shared field, so if the connection code has already built and connected one, this call replaces it. I need to check the call order so a connected instance is not thrown away. m_oReflexDbClientLocale must be set before the registry reads run, or they will fail on Nothing, just as they would have before with _oDataBaseClient. Supprimer_Lock_Synchronisation still relies on Poser_Lock_Synchronisation having created m_oLockServeur first; that order is unchanged. The session builder here and f_Ouvrir_session both now assign m_ds_Session. Whichever runs last owns it, which matters because the close code reads Rows(0) from it. This builder writes id_base as -1 and session_terminee as True, while the open routine writes the real Id_Base and False.

Nothing in the logic should move. Messages, registry keys, default values and the version comparison against claDataBaseScripts.VersionBaseActuelle stay as they are. So do the check of Id_Session_Derniere_Maj_Serveur against Id_Session_Precedente and the error text prefixed with "Recherche de sessions précédentes sur le serveur". Only the field each call goes through changes. I'll rebuild to confirm no file still refers to a removed name.

A test should show that after connecting, the server object used by Verifier_Cohérence_Version, Get_Sessions_Précédentes and the session code is the same instance the connection code connected. It should also show that Existe_Modifs_Attente_Client runs on the synchro object built from those two connections, and not on Nothing. A session opened with f_Ouvrir_session should close through the same dataset, with date_fin and duree set on its row. Posing and then removing the synchronisation lock should go through one claAppLockServeur tied to that server connection.